If a controller drops out and reconnects while a round is still in its Get Ready countdown, the game pauses. Start only toggles pause while the round is running, so the round never begins. This happens in single player and multiplayer. A pad lost and found during Get Ready should let the round start normally.

In UpdateSinglePlayer, and in the multiplayer branch for player1, a disconnected pad sets paused whenever the game is not already paused, whatever gameState is. The resume path is guarded, though. Start_Pressed toggles pause only when gameState == GameState.Running. So a blip during Get Ready, or any other non-running phase, leaves the round paused, and the player has no way out. I could let Start unpause in every state, but the existing comment says Start is deliberately ignored outside the running phase. The narrower fix is to also require gameState == GameState.Running before a disconnect pauses. That keeps both rules consistent, and I'll update the comments to say "running game".

Tests should cover both modes. In single player, drop and restore pad one during Get Ready, then check the round reaches Running. After that, a disconnect in Running should still set paused. In multiplayer, do the same with pad two during Get Ready. The multiplayer check only looks at player1's index, so whether a pad-two disconnect pauses at all probably needs a look.